The filter, sort and page-reload handlers in the resource thumbnail view model use generic local names, `flag` and `num`. A reader cannot tell what they stand for without working out the expression behind them. One boolean really means "the current items are not the contents of an expanded card package." One integer is the page index to use once a filter change is applied. Another is the page to reload. These methods decide between a server requery and in-memory handling, so they should be easy to read. Behaviour must stay exactly the same.

Today HandleFilter and HandleSort both compute `flag` as the negation of "there is at least one ResourceItem and the first one's SourceData is a ResourceObject." Per the comment above it, a ResourceObject source means we are looking at an expanded card package's contents. When the items are anything else, or the current history dir is a UnitDir, the handlers take the requery path. Otherwise they fall through to the base in-memory handling. The name `flag` hides all of that, so I'll call it `notPackageContents`. The double negative in the expression stays as it is, because I'm not touching the logic.

In HandleFilter, `num` is 0 when the filter changed and PageIndex otherwise. It is passed to ReloadCurrentCourseResource and then assigned back to PageIndex. `newPageIndex` says exactly that. In the reload method, `num` is either the argument or PageIndex when the argument is the -999 sentinel, and it feeds DisplayUnitContent as `num + 1`. There it is just "the index to show," so `index` is enough. I considered inlining these expressions, but in HandleFilter the value is used twice and its order relative to the `Filter = filter` assignment matters. Inlining `Filter != filter` after that assignment would always yield false, so a named local is the right call.

Nothing else changes. The -999 sentinel, the +1 conversion to a one-based page for DisplayUnitContent, the early `return null`, and the DownloadedDir and LocalResouces branches all stay as they are. The text-length handler elsewhere, which trims input back to 40 characters, gets the same kind of rename, `num` to `caret`, for consistency. Its existing comments about the caret-at-start case already describe that variable.

Since this is a pure rename, existing behaviour tests should pass unchanged. The checks worth keeping are these. Changing the filter inside a UnitDir reloads page zero and sets PageIndex to 0. Re-applying the same filter keeps the current page. A reload with the sentinel calls DisplayUnitContent with PageIndex + 1. Card package contents outside a UnitDir still go to the base handlers.